Stored (uncompressed) encrypted files that span more than one sector do not extract correctly from MPQ archives. Only the first sector decrypts properly, so any audio longer than one sector comes back corrupted. The reader should produce the same bytes StormLib does for such files, and a test should pin this down.

Today the reader handles a non-compressed file in one step: if it is encrypted, it decrypts the whole raw block with key2 and trims it to usize. Sector-based MPQ encryption works differently. Each sector is encrypted with key2 plus its sector index, so only the first sector comes out right. I want a separate path for stored, encrypted files that are not single-unit. It walks raw in _blockSize chunks, decrypts chunk i with key2 + i, writes each result to a stream and trims the output to usize. The last chunk may be short, so Sub has to cope with that. Single-unit files keep the old whole-block decrypt.

The test writer currently encrypts stored data as one block, which is the same mistake. I need it to encrypt per sector with key + sector number, or the test would pass against the broken reader. The test should write a stored, encrypted file longer than one sector, for example 9000 patterned bytes, and check that both StormLib and MpqArchive return it byte-for-byte. Having StormLib as the reference keeps the writer and the reader from simply agreeing on a wrong format.